Each control test class in the macOS theme test project carries its own copy of the same helpers: finding a template part, looking up a themed resource, and showing a control in a window. The copies have already drifted apart in signatures and behaviour. The tests should share one set, so the classes stay consistent and new tests need no more copies.

ComboBoxTests defines a private Show that wraps the control in a new Window and hands the control back. It has a Part that returns the first visual descendant of type T with a given name, and a Resource(Control, string) built on TryFindResource against ActualThemeVariant. ListsTests has the same three helpers. ButtonsTests and TextInputTests instead have a Show that returns the Window and a Resource(string) that reads from Application.Current. TabsExpanderTests has a Show that also runs Dispatcher jobs, and its Resource uses FindResource. Across the classes, Part takes either a Visual or a Control. Each test class carries its own version of these, so I'll move one set into a shared internal static class and pull it in with using static.

The shared Show returns the control, which is what ComboBoxTests wants. An overload with an out Window serves the callers that need to activate the window. Part takes a Visual and a nullable name, so both Control and Visual callers still compile. Both Resource forms stay as overloads. For TabsExpanderTests, the Dispatcher.UIThread.RunJobs call moves into each test right after Show, so those tests keep their behaviour. With the helpers gone, ComboBoxTests no longer needs its own copies, and only its CheckBox Click helper stays local. Its existing tests should pass unchanged against the shared helpers.